Several local variables in the export form are named against the prefix conventions used elsewhere in the code, which makes the export handler and the combo-box setup harder to read. In the export handler, a DialogResult carries an "s" string prefix. The hospital CNAS code uses a leading underscore, as if it were a field. The validation-state list and the selected hospital id have unclear names. Rename these locals so each name reflects its type and role. Nothing else should change: the export file name, the "Toate" entry with id 99, and the combo bindings must all behave as they do today.

The export handler shows the folder dialog and stores the result in sDResult, so the "s" marks a string where the value is a DialogResult. It then looks up the selected hospital in Cache.Instance._listaSpitale and keeps CodSpitalCNAS in _CodSpitalCNAS. That leading underscore reads like a field, the same style as _oDC and the cache's own members. The combo-box setup builds ls_IdStareValidare, but the list holds ListaStareValidare objects, not ids. It inserts the id 99 "Toate" entry at the front and binds the list to cboStareValidare. In cboSpital_SelectedIndexChanged, the parsed id goes into _nIdSpital, again with a field-style underscore.

The fix is purely naming. dlgResult matches the type. sCodSpitalCNAS follows the "s" prefix already used by sPathFolderExportDestinationFull and sFullNameFileDestination. lstStariValidare says it is a list of states. nIdSpital matches nSelectedIdSpital. I'm keeping the existing Hungarian-style prefixes rather than dropping them, because most of the surrounding locals use them and a mixed style would be worse. I'm also not touching behaviour the comments warn about. The Find call can return null and throw on CodSpitalCNAS, but fixing that is a separate concern from this cleanup.

Each renamed variable is local to one method, so every use has to move with it. sCodSpitalCNAS is used where the destination file name is concatenated. lstStariValidare is used in the Insert call and the DataSource assignment. Nothing outside these methods can reference them, so no other file changes. nIdSpital in the selection handler is assigned and never read. I'll rename it for consistency and leave the question of whether the handler is needed at all for later.

A test, if one exists, should pin down the observable output. The destination name is still the selected path, then "\ExportInternSZ_", the CNAS code, an underscore, the ddMMyyyy_HHmmss timestamp and ".mdb". Cancel on the dialog still returns early. cboStareValidare still starts with IdStareValidare 99, "Toate", followed by the states ordered by DenStareValidare. A build confirms that no stale name is left.